The PowerPoint export test still requires the pasted picture to sit horizontally centred on the slide, at (960 − width) / 2. Centring is no longer behaviour the test should rely on. The test should check only the picture's size, its place behind the slide's shapes and the title on top.

Right now the test clicks CB_PPT and then checks three things. Two more shapes appear. The first shape, the picture, has the expected iWidth and iHeight, and its Left equals (960 − iWidth) / 2. Last, the newest shape carries the title "Schwingungsform bei Mode 1 12.5 Hz". The Left check hard-codes a 960-wide slide and a centred placement. That ties the test to a placement detail rather than the outcome that matters. A slide of another width, or any change in how the picture is positioned, would fail the test even though the export is correct.

I'll drop Left from the compared array and keep the comparison of Width and Height. The count check and the check that the picture lands at index 1, behind the existing shapes, stay as they are. The title check stays too. The comment should stop saying the picture is centred. The later part of the test covers the user cropping and placing the picture, and it probably does not depend on the initial Left, but I should confirm that. Elsewhere, Form1's row-height fields are going away while the forms compute their heights directly, so I'll check that no test still refers to them.